The fighter steering helper on flyControl, setFighterLocal, is having its layer argument dropped. The EF3 special roll and the Ten special roll still pass executeOrder.LayerX to it at every call, so they will not build against the narrower helper. These maneuvers need to keep working as they do today. That covers the roll phase, the step that runs ordinary flight, and the vertical pull-down. Each should keep steering the same transform with the same current acceleration and the same 160 value, just without the layer argument.

Right now every steering call in this maneuver goes through flyControl.setFighterLocal with four arguments: a transform, executeOrder.LayerX, the current acceleration from playerControl, and 160. During the roll, while specialRotated.z is at or below specialMoveScale.z, the transform is playerTempTF. After that it is modelTF. The step that calls setGravityMove, setCameraFowwardPosition(0.3f) and DoGeneralFollow also steers modelTF this way, and so does doPlayerVerticleDown. The layer value is the only argument that is going away. How the helper handles the layer internally still needs a look before I rely on it.

The simplest fix is to drop executeOrder.LayerX at each call site and keep the transform, acceleration and 160 as they are. I could keep a four-argument overload so these callers stay untouched. I don't want that, because it leaves a parameter that probably does nothing and keeps the layer coupling alive in name. Every call here has the same shape, so the edit is mechanical. The behaviour I care about keeping is the switch from playerTempTF to modelTF at the specialMoveScale.z threshold. I also want the leftSpeed SmoothDamp toward 0 during the roll to stay the same, and it does not touch this call.

SpecialRotateTen makes the same four calls and needs the same treatment. Its roll threshold is specialMoveScale.z / 2f and it passes 160f in three of those calls and 160 in the fourth. Any other callers of setFighterLocal elsewhere in the project still need checking. A test should confirm that both maneuvers build. It should also check that a full roll followed by the vertical pull-down gives the same model orientation and camera follow as before.